The connection string for the lot bulk load has the SQL Server user and password written straight into the code, while the server name already comes from configuration. The credentials should be configurable too, so they can change per environment without recompiling.

Right now the method that builds strConexion takes the server from Properties.Settings.Default.ServidorSqlBodega. It replaces @USER with the literal "pl" and @PASSWORD with a literal placeholder string. The database "Tranporte" is also a literal. Any change of login therefore means editing and rebuilding the code. The settings class already exposes application-scoped values with defaults for the SQL server and the SMTP server, so the natural fit is to follow that same pattern. I'll add two more application-scoped string settings to the settings class and read them where the connection string is built.

I'll give the new settings the current literals as defaults. That way, a deployment whose config file lacks the new entries still connects exactly as before. The matching settings entries and app.config sections probably need updating so the designer doesn't regenerate the class without them; that still needs a look. I'm leaving the catalog name alone for now. A test should confirm the built connection string contains the configured user and password, and falls back to the defaults when nothing is overridden.